When a user's saved signature image is loaded into the settings form, the picture can later fail or throw errors when it is displayed or redrawn. The loaded signature should stay usable for as long as the form is open.

Right now, when dtOld_User holds a User_Em value, I build a local MemoryStream from the byte array and hand it to Image.FromStream for pic_Emza. Then I dispose the stream straight away. GDI+ needs the source stream to stay open for the whole life of an Image made by FromStream. Disposing it early can cause "generic error" exceptions when the PictureBox repaints, or when the image is saved or copied later. That is the bug.

I'm promoting the stream to a field, Stream1, initialised to null, and keeping it alive. I'll dispose it in the same cleanup method that already disposes dtOld_User and dtSearch, with a null check, since no stream exists when the user has no signature. Copying into a new Bitmap would also work, but keeping the stream is the smaller change. A test should load a user with a signature, repaint or save the image, and close the form without errors.